The datums serialization classes write and expect their XML in a placeholder namespace. The other schema libraries in the project, such as symbols and projection presets, all use the project's own namespace. Because of this, a datums file that follows the published schema, with the datums root and its metadata elements in the project namespace, cannot be read back, and files we write do not validate against that schema. The datums classes should read and write the same namespace as their sibling schema libraries, so datums files interoperate with the rest of the toolchain.

Right now the `datums` root class is declared through `XmlRootAttribute` with the placeholder example-domain namespace. `metadataType` uses the same namespace in its `XmlTypeAttribute`. Every qualified element field on `metadataType` also carries it: `pname`, `pdesc`, `pauthor`, `pcopyright`, `plinkCollection`, `ptime`, `pkeywords` and `pextensions`. `XmlSerializer` reads and writes through these p-prefixed fields, and the public properties are `XmlIgnore`. So these attribute namespaces alone decide what ends up on the wire.

Compare the sibling libraries. `XsdSymbols` exposes a `SchemaVersion` constant in the project's own namespace. `XsdProjectionPresets` puts its type and elements in that same family of namespaces. Datums is the odd one out. A document whose root is `datums` in the project namespace is rejected at the root element. Even if the root matched, the metadata children would not bind and would silently stay empty. That mismatch is the whole bug. The class shapes, field names, element names and data types are fine.

The fix is to swap the namespace string everywhere the datums classes declare it. Nothing else in these attributes changes: element names, `IsNullable`, `Form`, `DataType` and `Type` stay exactly as they are. I considered factoring the URI into a shared constant, the way `XsdSymbols` does with its `Declarations` module, and referencing it from each attribute. That would make a future move a one-line edit. But the neighbouring classes spell the namespace literally inside their attributes, and `projectionPresetsType` does this too. I'd rather keep this file in the same style and keep the change purely a value correction. If the datums library has its own version constant somewhere, it still needs a look and should carry the same new value.

The main risk is a partial conversion. This file probably also holds `datumsType`, `personType`, `copyrightType`, `linkType`, `extensionsType` and the collection types, and any of them may carry the old namespace in attributes. I need to search the whole file and the rest of the datums library for every occurrence of the placeholder string. If even one type is missed, documents come out with mixed namespaces, and nested elements fail to round-trip even though the root looks right. The `ptimeSpecified` companion flag is `XmlIgnore` and has no namespace, so it needs no change. Elements defined as unqualified, if there are any, would also be unaffected.

Beyond the code, I need to check several other places. The XSD file for datums, any bundled sample or default datums XML, and any code that builds an `XmlSerializerNamespaces` or checks `NamespaceURI` by hand may all hard-code the old value. Files already written with the placeholder namespace will no longer deserialize after this. That break is probably acceptable, since that namespace was never the published one. Still, it is worth confirming that no shipped data depends on it.

A test should serialize a populated `datums` instance and assert two things. First, the root element's namespace URI is the project one. Second, the `metadata` children (name, desc, time, keywords) are qualified in that same namespace. A second test should deserialize a hand-written document in the project namespace and check that `name`, `desc` and `time` come back populated, with `ptimeSpecified` set as expected. That pins down that reading, not just writing, matches the schema.